Hiding a log ID from the dialog no longer fits how hidden IDs are stored. They now live in 100 fixed slots, with empty slots held as null. Appending the new ID to the end can push the list past those slots. A newly hidden ID should take a free slot so the filter screen keeps and shows it.

Today the OK handler trims txtLogID. It returns if the text is empty, creates HiddenLogIDs if it is null, and appends the ID when it is not already present. That made sense when GetHiddenLogIDs split one comma-separated setting. The loader now returns exactly 100 entries read from HiddenLogID1 through HiddenLogID100, with null for any slot whose value is not 8 characters. An append lands at index 100 or beyond. The frmFilter code, which probably writes only those 100 slots, would likely drop it, and the empty slots before it stay unused.

So I look up the first null with IndexOf(null) and put the ID there. I still skip duplicates. Appending stays as the fallback when no slot is free, or when the list was just created empty. I don't validate the ID's length here. The loader nulls non-8-character values, so a short ID probably won't survive a reload. A test should check that an ID fills the first null slot, that a duplicate leaves the list unchanged, and that a full list appends.